The text-to-enum parsers in this class (construction type, guy zone, insulator type, and StringToTension) each hold the upper-cased input in a local called `mayus`. The name is unclear to most readers and does not follow the naming style used elsewhere, where parameters carry a `p` prefix such as `pString`. Give that local a clear name that fits the convention in all four parsers. Every parse result, including which inputs throw, must stay exactly as it is today, because callers depend on these mappings.

Each of the four parsers works the same way. It calls `ToUpper()` on `pString`, stores the result in a local named `mayus`, and then runs an ordered chain of `Contains` checks that return an enum value. The construction parser checks "POL" first, then a "2" or "DOUB" branch that picks the double-arm variants. The guy-zone parser maps neutral to PRIMARY, service to SECONDARY, and telco, CATV, fiber, comm and other to COMMS. The insulator parser tries "J" last. StringToTension accepts only "NOR" and "SL". None of that logic is in question. The only problem is the local's name. `mayus` says nothing to a reader about what it holds, and it does not match how the rest of the class names things.

The parameter is `pString`, so the class probably uses prefixes to mark scope, with `p` for parameters. A local fits that pattern as `l` plus a descriptive word, and `lUpper` says plainly that this is the upper-cased copy of the input. I considered a longer name such as `upperCaseInput`. It would be clear, but it breaks the prefix style that the parameter already sets, and a mixed style in the same methods is worse than either style alone. I also considered removing the local and calling `pString.ToUpper()` inside every condition. That would upper-case the string again on each check and clutter every branch, so one well-named local is the better shape.

This must be a pure rename. The order of the checks carries meaning, because they are substring tests and an earlier match hides a later one. "POL" beats everything in the construction parser, and "J" comes last in the insulator parser. So I am not reordering, merging or simplifying any branch, even where the guy-zone parser has several branches that return the same value and could collapse into one condition. Merging them would be a separate decision and does not belong in a naming cleanup. The `ToUpper()` call also stays as it is. It depends on the current culture, and changing that would change behavior for some inputs. The comments above each method describe behavior, not the variable, so they stay accurate and need no edit.

Every use of the local in all four methods has to change together, or the code will not compile. The compiler will also catch any collision if `lUpper` is already declared in one of those scopes. Each method declares its own local, so renaming in one cannot affect another. No other files should need changes, because the name is local to each method body. Callers only see the method signatures and return values, and those do not change.

A test should fix the existing mappings so that the rename provably changes nothing. For the construction parser, a string containing "pole" should give ON_POLE even when it also contains "2". "double crossarm" should give CROSSARM_2X, and "alley arm" should give ALLEY_ARM_1X. For guy zones, "Neutral" should give PRIMARY and "Service" should give SECONDARY. For insulators, a value that contains "J" but also matches an earlier check should return the earlier match. For tension, "slack" should give SLACK, and lowercase input should parse the same as uppercase.

The throwing paths also need coverage. The insulator and tension comments say unknown text throws. A case with text that matches no substring should confirm that it still throws after the rename, since these inputs are the easiest to break without noticing during an edit like this.